The role-info component's method for toggling score display state is misspelled as "SerScoreState", which is confusing and easy to mistype. It should be spelled correctly, and every battle mode that calls it (practice, watch, challenge) must keep working unchanged.

Battle_RoleInfo exposes SerScoreState(bool), which its doc comment describes as setting the score state. In BattleManagerByPractice, InitialAnimation calls it with true on both ourRoleInfo and enemyRoleInfo. CountdownByAppear calls it with false before resetting both scores to 0 with SetScore. The name is just a typo for "Set". Next to SetScore it reads like a different operation and makes the method hard to find. I want a plain rename to SetScoreState, keeping the signature and body as they are, so behaviour does not change.

A public method rename breaks every caller, so the same rename has to land in BattleManagerByWatch and BattleManagerByChallenge at the same moment. Those make the same true/false calls in their InitialAnimation and CountdownByAppear. I am not keeping an obsolete alias, because these manager scripts probably are the only callers. I should still search the project for SerScoreState, including any string-based lookups such as animation events or SendMessage, which the compiler would not catch. The check afterwards is that the project compiles and that the score state still toggles as before in all three modes.